On the Artículos screen, and likewise on Clientes, editing an item and then typing in the search box before pressing Guardar does not update that item. The search reloads the list and clears its selection, so saving creates a new duplicate record and the edited record stays unchanged. Saving should always update the item that was opened in the form, whatever happens to the list's filter or selection in the meantime.

Right now Guardar picks the record to update with `IsEditando && ArticuloSeleccionado is { } sel`. When that condition fails it adds a new Articulo. The form fields stay filled after a search, but `ArticuloSeleccionado` goes to null once the filtered list no longer holds the selected instance, so the save turns into an insert. The delete path has the same weakness, because it compares `ArticuloSeleccionado?.Id`. I could try to keep the selection alive across reloads by re-selecting the matching instance. That is fragile, since the edited item may not pass the current filter at all. A cleaner fix is to remember which record the form holds, independent of the list. I'll keep a private `int? _idEditado`. It is set in the selection-changed handler alongside the form fields, cleared in CancelarEdicion, and then both Guardar and the delete check use it. If the record was deleted elsewhere, Find returns null and we fall back to adding, as before. ClientesViewModel has the identical pattern and gets the same treatment.

The tests currently build the view without showing it. That probably leaves the list's selection binding inactive, so the bug wouldn't surface. I'll show the view in a Window first. Then the test edits a price or locality, types a search that still matches, and asserts the selection is null. After Guardar, the filtered list should hold exactly one item carrying the new value, and editing should be off.